Some loop and local variables have cryptic names: `z` in the collection's lookup and identity-list code, and `mFlag` in the motion-flag display string. This makes the code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

The collection's lookup walks itself with a foreach over `CIOWithContext` items named `z`. It compares each `z.IO` with the requested `IO` through Equals and returns the first match, or null. The property that builds a fresh `CIOIdentityList` uses the same `z` name when it adds each item's `IO`. The single letter tells a reader nothing about what the loop holds. I'll rename it `IOC`, for an IO-with-context, in both loops. That keeps the logic, the null return and the fresh-list-per-get behaviour exactly as they are. I'm not restructuring anything, for example swapping the loop for a LINQ query, because the goal is readability with zero behavioural risk.

In the other file, the display property's local `mFlag` becomes `motionFlag` for the same reason. Its null checks and the " = " formatting stay unchanged. These are local names only, so no callers are affected. Existing tests should still pass, with nothing new to pin down beyond a clean compile.